The switchboard's waiting area never shows the configured waiting queues. Their PBX users are not initialised, and a queue's night-switch result is only traced instead of reaching the queue. Operators need one queue per configured waiting queue, with its calls and its night-switch state, and a test should cover the night-switch result reaching the GUI.

Today Window1 keeps a waitingQueues list that nothing fills. GuiWqQueryNightSwitchResult sits with the other not-yet-joined screen results and only calls TraceForScreens with the queue name. I plan to create a WaitingQueueControl for each non-null, named entry of ConfigGetWqConfig once the journal is read. Its persistence name is the queue index joined to the queue name. After the operator's user is initialised, I start each queue's user with a SwAppUserInitializeContext carrying the queue and its matching config. The night-switch result goes to every queue whose wqUser equals the result's wqName. Matching by name looks simpler than threading the control through the context, because the night-switch context probably does not carry one. The config may be null, so the lookup has to tolerate that.

The test should pin down the wrapper side. RecordingPbxGui records each WqConfig passed to GuiWqQueryNightSwitchResult. I answer two WqSetNightSwitchContext queries with a show reply holding a bool named Sales-nightswitch set to true. The Sales queue, with bool object Night, should come back as the same instance with volatileBoolStateSpecified and volatileBoolState both true. A queue with no bool object should still be reported, with volatileBoolStateSpecified false.